The AI class no longer builds against the updated skill and damage definitions. The target-select enum has no HeavyGrid member any more; the hidden-grid flag is DarkGrid. The hate computation also no longer yields an int on its own. The AI should compile again and behave as before. Skills that target grids are still skipped when picking a normal attack. Hate is still truncated and scaled as its comment describes.

The hate line multiplies the truncated (damage × damage_hate_mul) by dmg.hateRate and assigns the product straight to an int. It only compiles if hateRate is an int, so hateRate is probably a fractional type now. I keep the inner truncation, because the comment says the damage product is truncated first (50 × 1.5 → 75). I then cast the whole product back to int, so 75 × 2 still gives 150, which goes into HatePipe. A fractional rate will now also truncate toward zero, which matches how the first step already behaves.

In the skill-selection loop, the mask that rejects grid-targeting skills names e_TargetSelect.HeavyGrid. The skill code checks DarkGrid, and the camp flags there are now Help and Enemy. So I swap in DarkGrid next to LightGrid and keep the bitwise test as it is. Other uses of the old enum or camp names in this file probably need a look too. A test should check that 50 damage with a 1.5 multiplier and a rate of 2 gives 150 hate. It should also check that a skill flagged DarkGrid or LightGrid is never chosen by this loop.